Rounding a time down to an interval goes wrong when the time has leftover seconds. Those seconds are counted as a started minute, so the result can land on the next slot. 6:59:30 with a 10-minute interval gives 7:00 instead of 6:50. Rounding down should always land at or before the given time.

The method takes minutes since midnight from the time of day. When there are any leftover seconds, it adds one minute no matter which way it rounds. That is right for rounding up, because a started minute has to push the result forward. For rounding down it is wrong. At 6:59:30 the count becomes 420, which is already on a boundary, so rounding down gives 7:00, a time after the input. The fix is to add that minute only when roundUp is set. I prefer this to subtracting it again later in the round-down branch, because the minute then never goes in wrongly at all. The comment has to change too: 6:58:30 should give 419 → 420 when rounding up, and 418 → 410 when rounding down.

Tests should cover 6:59:30 rounding down to 6:50 and rounding up to 7:00. They should cover an exact boundary with zero seconds, which stays the same either way. They should also cover the case near midnight: rounding up can still reach 1440 there, while rounding down can no longer go past the current minute.